Picking up a prop during a level currently has no effect. The player flies into a bomb, shield, fire-power, health, extra-life, coin, diamond or gift-pack prop and gets nothing, and the prop is never sent back to the pool. Each pick-up should grant its effect and show its text. A gift pack should pause the game until its offer is bought or closed. The prop should then be recycled cleanly, so a reused one behaves like a fresh one.

The prop class already moves props and has ScreenPos, which shows the pick-up text and treats types 6 and 10 as the coin pair. There is no single step that applies a prop's effect and returns it to the pool, so collection is incomplete. Some types are already settled by what the class does. Type 2 is fire-up, type 3 is full fire, type 11 is the gift pack with ResumeIfSuccess and ResumeGame as its callbacks, and 6 and 10 are the coins. I still have to decide which coin is gold and what the amounts are. I make 6 give 10 temporary gold and 10 give one temporary diamond. Type 0 becomes a bomb: it adds to skillNum[0] and saves. Type 1 is one shield, type 4 restores armorAtt worth of blood, and type 5 is one extra life. One switch on type, then the text, then the pool, keeps this in one place instead of spreading it across the callers.

The gift pack needs care. It lowers GiftNumberInScreen, sets isClickButton, and switches GameState to GamePause before it opens GiftDialogProp, so play stops until a callback resumes it. startMove must be cleared before the prop goes back to the pool. Otherwise a reused prop would start out already drawn toward the player. Tests should check the gold and diamond amounts, the bomb count being saved, the pause and the dialog for a gift, and that a reused prop stays still.